The level-select menu unlocks one level too many: with a saved progress of 3, the entry for level 4 can be pressed and started, and level 3's entry sits one slot off from the lock. A saved value of N should open exactly the first N entries and lock the rest. Separately, the hit count from one level carries into the next. After moving on, the "next level" button can appear with no hits made on the new level. Each level, whether started from the menu or reached via "next level", should begin with zero hits.

In the level-select screen each entry levelsMeni[i] is drawn as a locked texture with btnLock over it when otvorenNivo is below some threshold, and as a pressable button otherwise. For entries 2 through 14 that threshold is i itself, so the entry opens once otvorenNivo reaches i. Entry i starts level i+1, and otvorenNivo counts how many levels are open. The result is an off-by-one. With otvorenNivo at 3, levelsMeni[3], which is level 4, is pressable, one level beyond what the player has earned.

The fix is to compare each entry against i+1. Entry 2 then needs otvorenNivo of at least 3, entry 14 needs 15, and so on. I considered changing how otvorenNivo is stored or incremented, by saving it one lower, instead of touching thirteen comparisons. That would shift the meaning of a value already kept in saved progress and affect every other reader of it. Adjusting the menu thresholds keeps otvorenNivo as "number of open levels", which matches how the rest of the game reads it. I still need to check that entries 0 and 1 follow the same rule and were not already correct on their own. The third-column entry for levelsMeni[14] draws its locked texture and its button at different rectangles. I am leaving that layout alone and changing only its threshold.

The second problem is pogodak, the hit counter. The routine that starts a level recomputes brojStrela as 10 plus Mathf.Round(level/1.5F) and copies it into nivoBrojStrela, but it never clears pogodak. The next-level path higher up repeats the same formula; its comment says to keep the two in step. Because pogodak is static, hits from the previous level survive into the new one. When the arrows run out, the end-of-level check probably sees enough hits and offers btnNextLevel even if the player hit nothing this time.

I will set pogodak to zero right beside the nivoBrojStrela assignment in both places. That keeps the two paths in step as the comment asks, and the reset happens exactly when the level's other counters are set. Clearing it on level end or inside the menu code would miss one of the entry paths, and clearing it only in the level-start routine would not cover the direct next-level transition, since I cannot assume that path calls the routine.

The test harness currently resets main_engine.pogodak between tests. That masks the bug, so that reset should go, and the game itself must do the clearing. The existing unlock test also assumes the old off-by-one and must be rewritten. The new version starts with saved level 3 and expects exactly three levelsMeni buttons. It checks that levelsMeni3 is a locked texture followed by btnLock and that pressing it keeps startMeni true. Pressing levelsMeni2 should start the game with levelTxt showing 3.

For the hit counter, the next-level test should go on after the transition to level 2, where brojStrela is 11. It then forces brojStrela to 0, runs a frame, and asserts that btnNextLevel is not offered while btnQuit is. This pins the reset on the next-level path. A similar check after starting from the menu would cover the other path.